The static accessors on `Main` are named inconsistently. Some start with `m`, such as `mUser`, `mTable`, `mMessageBox`, `mCharSort` and `mFriendListWindow`. Others start with `s_p`, such as `s_pDataMng`, `s_pHttpMng` and `s_pGameMessage`. Still others go through `Main.instance`. Several of these names also describe the wrong thing: the character-sort helper lives under a window name, and friend-request calls go through an HTTP manager. Callers in the clan, friend, deck-notice and defense list slots should all reach the same shared services by one consistent, descriptive set of names. Behaviour must not change.

At present the clan member list slot reaches its shared services through several differently styled statics on `Main`. The kick and master-change confirmations use `Main.mMessageBox`. The message button uses `Main.mMessageWindow`. User and clan checks read `Main.mUser.m_UserInfo` and `Main.mUser.m_MyClanData`. The last-connect text comes from `Main.mFriendListWindow`, the character table from `Main.mTable`, and the slot index from `Main.mCharSort`. The friend slot in the same UI area does the same jobs through `s_pGameMessage`, `s_pDataMng`, `s_pHttpMng`, `Main.instance` and `s_pStageSelectWindow`. Because two names lead to one service, reading or searching the code is harder than it should be.

The root cause is that the accessors on `Main` have no naming rule. Some names also point at the wrong owner. The last-connect formatter is reached through a friend-list window even though it is a friend-service concern. The sort-index lookup hangs off a "char sort" or stage-select handle. The clan-master request calls hang off a name about the inn window. I am settling on one `st_` prefix with names that say what each thing is: `st_UserData`, `st_GameTableManager`, `st_MessageBoxManager`, `st_FriendManager`, `st_BattleManager`, `st_ClanMessageWindow`, `st_Clan_ClanMaster_Window`, `st_DeckNoticeWindow` and `st_ChangeFriendMessageWindow`.

Leaving the old names as forwarding aliases would break nothing, but it would keep the duplication alive. The other call sites already move to the same names in this pass, so I would rather retire the old spellings outright and let the compiler flag anything missed. The methods and fields used on each service keep their names: `Add_Message`, `m_OutMemberUserID`, `m_ChangeNewMasterInfo`, `OpenWindow`, `Find_CHT_Table`, `GetSelectCurCharSortIndex` and `GetLastConnectTimeString`. Only the access path changes.

The logic in this file stays exactly as it is. The own-row yellow colouring still compares `UserID` against the player's ID. The kick and change-master buttons stay hidden on the master's own row and only appear when the viewer is the master. Battle points still read "0" unless the seasons match. Heroes still land in a slot only when the index satisfies `resultIndex >= 0 && resultIndex < 4`. One thing I need to confirm is that `Main.st_MessageBoxManager` still exposes `m_OutMemberUserID` and `m_ChangeNewMasterInfo`, because the confirmation handler reads them after the player answers. If the type behind that accessor changed, those pending values would be lost silently.

Beyond this slot, the want-member slot, friend slot, deck notice line and defense hero slot all switch to the same accessors. `Main` itself has to declare the new statics and assign them wherever the old ones were set up. Any remaining references to `mUser`, `mTable`, `mCharSort`, `s_pHttpMng` and the rest elsewhere in the project need a search. The friend slot uses lowercase fields like `m_UserInfo.user_id` while this file uses `m_UserInfo.UserID`. I should check that `st_UserData` is really one type across both files and not two different user-data classes hiding behind one new name.

Since this is a pure rename, the main check is that the project compiles with no leftover old identifiers. After that, a smoke test should cover the following in the clan member list: the master sees kick and change-master on other rows but not on their own; the confirmation box carries the right user ID or member data; the last-connect text and hero slots render as before; and battle points show zero for a stale season.